The tests have become scattered, and some of them overlap. Several behaviours are checked twice in different test classes. The networking test class also holds checks on small Photon helper components, ServerTime and ManualPhotonViewAllocator. These checks tell us little about the game itself. The ServerTime check also depends on wall-clock timing, so it is fragile. I want a leaner suite in which each game behaviour is tested once, in the class that owns it, so the suite runs quicker and fails only for real regressions.

This networking test class has two tests I want to drop.

ServerTimeShowsHowFarTheServersClockIsFromThisMachines joins a room and adds a ServerTime component. It runs 30 frames, then parses the "Time Offset: " label. It compares that value with PhotonNetwork.time * 1000 minus Environment.TickCount, within a ±200 window. That is a timing-sensitive comparison between two clocks, and it checks a diagnostic label rather than anything a player depends on.

AHandAllocatedViewIsInstantiatedAboveThePointedPosition builds a prefab and calls ManualPhotonViewAllocator.AllocateManualPhotonView twice. It asserts two distinct positive view IDs, a position of (0, 5, 0) and DestroyByRpc being set. That exercises a helper script, not a game flow.

I could widen the ServerTime tolerance or stub the clocks instead of dropping the test. That would keep a test whose only value is guarding a sample-style component, so removing both tests fits the goal of a suite that describes the game.

The same cleanup reaches other test classes. The chat test that sends one line and receives another player's line moves into MultiplayerPauseTests, where the line is actually typed and sent through the pause menu. The round-results test from that class has its money and silver-boost-offer checks, plus leaving to the main menu, folded into the existing round test in RoundTests. The duplicate rescue-mission tests go as well. Pilot setup in those constructors becomes a single shared call instead of three repeated lines.

In this file, CheckBestServerKeepsTheRegionItReachedAndLetsTheGameLoad and the JoinRoom helper remain. I still need to confirm that JoinRoom has another caller; if it does not, it becomes dead code. The same goes for the Linq and System usings.

After the cleanup, the suite should still build cleanly. Every behaviour that was removed here or elsewhere, such as chat with sender names, round pay, the boost offer and mission win or loss, should still be asserted exactly once somewhere.